The `Read` methods for our PMS2A and PMS2C messages are cluttered. Every unsigned-integer field goes through a throwaway local called `value` before it reaches the message, and this repeats across dozens of case blocks. That makes the readers noisy to review. It also leaves a generic local name sitting in method bodies where another `value` could clash if the case blocks are ever rearranged. I want each of these field reads stored straight onto the message. Deserialization behaviour must not change: the same fields get the same values from the same wire data.

Each `Read` method, such as the ones for `PMS2AOperateActionReq`, `PMS2ARenderEditReq`, `PMS2CRenderingProReq` and `PMS2CRenderingRes`, follows the same pattern per field. It switches on the field, and if `message` is still null it creates a new instance and registers it with `ProtoReader.NoteObject`. It then declares `uint value = reader.ReadUInt32();`, assigns that to the field, such as `nRet`, `nRetCode`, `nWaitTime` or `nRenderID`, and breaks. The temporary does nothing except carry the result one line further.

The need is readability and some hygiene. The same two-line shape appears in every uint case. A reviewer has to check each time that the temporary really goes to the intended field and isn't used afterwards. The name `value` is also very generic. Each case appears to sit in its own braced block ending with `break;`, so the repeats don't collide today. But if a block loses its braces, or another `value` is introduced in an enclosing scope, the method probably stops compiling. Folding the read into the assignment removes that risk along with the noise.

I'll keep it as narrow as possible. I won't restructure the switch, merge the duplicated null-check-and-create blocks, or pull out a helper for "ensure message exists." Those would change more surface than the problem calls for, and the creation block has an ordering contract with `NoteObject` that I don't want to disturb. Each case becomes `message.<field> = reader.ReadUInt32();`. The lines around it stay as they are: the creation guard, the `break`, and the closing brace.

The semantics need care. With the single expression, C# evaluates the receiver `message` first, then calls `ReadUInt32`, then stores the result. `message` is a local that the guard has already made non-null, and nothing else assigns it between the guard and the store. So the read still happens exactly once, after creation, in the same position in the stream. If `ReadUInt32` throws, the field is left unassigned in both forms. The temporary was typed `uint`, and the field was assigned from it, so any conversion to the field's type is the same as assigning the call result directly. I'm only touching cases that read `ReadUInt32`. Other field reads in these methods still need a look to decide whether they use the same temporary pattern, but I'll leave them alone unless they do.

Nothing else should need to change. The public message classes, their field names and the writer side are untouched. The `break` and braces stay in place, so the fallthrough structure of each switch is preserved. After the edit, I'll check that no remaining code in these methods refers to a `value` local I've removed.

For tests, round-trip each affected message through serialize and deserialize. Cover `PMS2AOperateActionReq`, `PMS2ARenderEditReq`, `PMS2ARenderEditRetRes`, `PMS2AUnBindRes`, `PMS2CHeartBeatRes`, `PMS2CRenderingBatchRes`, `PMS2CRenderingProReq` and `PMS2CRenderingRes`. Set every uint field to a distinct value, including 0 and `uint.MaxValue`, so a field mix-up would show. One case should deserialize into a null starting message, which exercises the create-and-note path. Another should deserialize into an existing instance, to confirm it is updated in place. Byte-level fixtures captured from the current code should decode to identical objects afterwards.